The skeleton scripts each bind to a different, versioned copy of the animator helpers: the hash-ID component and the animator setup class. Skeleton_v3 and Skeleton_v2 use the _v2 copies, and AITest_Animation uses yet another pair. The wanted outcome is that every AI script drives its Animator through one shared hash-ID component and one animator setup class, so fixes apply everywhere and scenes need only one component on the gameController object.

Skeleton_v3 keeps fields typed as HashIDs_v2 and AnimatorSetup_v2. In Awake it looks up the object tagged "gameController", takes its HashIDs_v2 component, and builds an AnimatorSetup_v2 from the static shared Animator. Skeleton_v2 does the same. AITest_Animation uses HashIDTest and AnimatorSetup1 instead. Because of this, the gameController object has to carry several hash components, and changes to the setup logic have to be copied across the versions. I am making HashIDs and AnimatorSetup the single pair. For this file that means changing the two field types, the GetComponent call, the constructor and the doc comment that names AnimatorSetup_v2.

The constructor keeps the same (Animator, HashIDs) shape, so nothing else in Skeleton_v3 changes. I still need to check that AnimatorSetup offers every method Skeleton_v3 calls on animSetup, and that HashIDs has every hash field the script reads. The static anim, where the last skeleton to run Awake wins, is a separate matter and I leave it alone. Scenes and prefabs must put HashIDs on the gameController object, otherwise hash will be null. A test should build a gameController with HashIDs, wake a skeleton and confirm that the step logs no errors.